The chart designer dialog throws an exception in two situations. The first is when a chart's first series grouping is not dynamic. The second is when the chart sub-type or palette combo box is cleared to an empty value. For charts with no dynamic series, opening the dialog, changing the chart type, validating and clicking OK each fail. These charts are valid and should be editable. A cleared combo box should leave the expression alone and not throw. Validation should still report a missing grouping expression as a normal error.

The view model builds its series grouping editor only when the chart has at least one series grouping and the first one has a non-null DynamicSeries. In every other case `_seriesGroupingViewModel` stays null. The comment next to that construction already says that CreateChartCreationOptions, OnChartPropertyChanged and Validate all use it regardless. CreateChartCreationOptions calls `_seriesGroupingViewModel.CommitChanges()` and reads its EditableGrouping without a check. OnChartPropertyChanged assigns its ColourLabel. Validate reads IsGroupingPopulated on both branches. So a chart with no dynamic series fails as soon as any of these paths runs. The same applies to the categories editor. Its construction isn't part of this work, but I'll treat it as possibly null wherever it is dereferenced, because validation and option creation should not depend on that.

The setters for the chart sub-type and palette have a separate failure. They pass `value` straight to `TryGetValue` on `_supportedChartSubTypes` and `_supportedPalettes`. Dictionary keys cannot be null, so a cleared combo box makes TryGetValue throw. The existing comment admits this. I'll add a null check before the lookup. A null then goes down the same path as an unknown name: the expression is left alone. The code after the `if` stays as it is. Whether a cleared value should also clear the expression is a separate decision, and I'm not making it here.

One option is to always construct a series grouping editor, even an empty one, so that every caller keeps working. That would mean inventing an editable grouping with no backing DesignDynamicSeries. CommitChanges would then have to write it somewhere, which could add a series grouping to the design the user never asked for. Guarding each use is smaller, and it matches the current state of the model: no dynamic series, so nothing to commit. CreateChartCreationOptions will leave `chartProperties.Series` unset when the editor is null. I still need to check that whatever consumes those options handles a null Series. The categories block gets the same treatment: it runs only when the profile uses categories and the editor exists.

For validation, a missing editor must count as "not populated" and not as a skip. Otherwise a chart with no series grouping would pass the grouping check silently. When the profile uses categories, the error appears only if both groupings are either missing or empty. Without categories, a missing series editor raises the group-expression error just as an empty one does. That keeps the existing messages and the page numbering that the comments describe.

In OnChartPropertyChanged, I'll skip the colour label update when there is no series editor. The profile and data refresh and the "ChartProfile" notification still happen as before. I'll also update the comment at the construction site so it says the callers now allow for the null editor, instead of warning that they don't.

Tests should cover a chart whose first series grouping has no DynamicSeries, and a chart with no series groupings. For each, they should check that construction, changing the chart profile, CreateChartCreationOptions and Validate run without throwing. Validate should add the "SeriesGroupingExpression" broken rule, and the created options should have a null Series. Setting the chart sub-type and palette properties to null should not throw and should leave the existing expressions unchanged. A regression case should confirm that a normal dynamic-series chart still commits its series and passes validation when populated.